Test comments across the suite begin with labels like "J1:", "J2, J4, J7:", and some test names carry them too ("J9_…", "J12_…"). Nobody reading a test knows what these refer to, and they mean nothing outside the numbering scheme they came from. Drop the labels so each comment and test name just states the behaviour being checked, in plain sentences.

In this test class each [Fact] has a comment that starts with a tag: "J1:" on MainWritesThePdfOfTheTextFile and MainWithoutAnExistingFileDoesNothing, "J2:" on TextBecomesAPdfInTheFolder, "J3:" on MergeJoinsThePages. The tags point to an outside numbering that the test code never uses, so they only add noise. The sentence after each tag already says what the test expects. For example, the merge test's comment says none gives null, one is handed back as is, and three become one PDF. So the fix is to strip the prefix and capitalise the first word. Renaming the test methods or rewording the comments further would be a bigger change than this needs.

Other test classes in the suite have the same tags. One has a bare "// J1" line, which I delete outright. A couple of method names are prefixed with J9_ and J12_, and those need renaming. Nothing appears to refer to those names by string, but I still need to check any test filters or CI settings. The change only touches comments and names, so no test behaviour changes. The only check is that the suite still builds and runs the same set of tests.